Some request parameters in the SSMarinePMSJobAPI client do not match the endpoints they call. GetJobDetail takes an untyped object, although the GetJobDetail endpoint has a defined search request contract. Callers get no compile-time check, and mismatched payloads only fail at runtime. GetWorkOrderUpdatePendingList is the reverse case. It is tied to PendingComponentRequest, which does not appear to be the right contract for that endpoint. The signatures should follow the real request shapes, as is being done across the VesselPMSAPI client, so callers send what the server expects.

The job service client forwards each POST call to PostAsJSon with a generic request type. That type only affects what the compiler accepts, because the body is serialized from whatever instance is passed. GetJobDetail currently accepts object and posts it to api/v1/SSMarinePMSJobAPI/GetJobDetail. SearchJobRequest already exists as the pairing for SearchJobResponse, so I type the parameter as SearchJobRequest. That matches the VesselPMSAPI client, where methods like CheckConsumableGradeMapped and AcknowledgeRejectReportWorkDone are being moved from object to concrete request types.

GetWorkOrderUpdatePendingList goes the other way. It is bound to PendingComponentRequest, a name that suggests the component listing rather than pending work-order updates. Callers probably build a payload that does not fit that class. I loosen it to object rather than invent a new contract I can't yet confirm against the server. The alternative is to retarget it to PendingJobRequest, which the neighbouring GetPendingJobRequestList uses. I'm not doing that because I don't know that the paged endpoint takes that shape. This needs a look at the server action before it can be tightened again.

Both signatures also live on the interface, and it has to change in step or the class stops implementing it. Every caller of GetJobDetail that passes an anonymous object or another type now needs to build a SearchJobRequest, and I still need to find those call sites. Callers of GetWorkOrderUpdatePendingList keep compiling, because anything converts to object. A test should confirm that both methods still POST to the same routes. It should also check that the JSON body for GetJobDetail serializes the SearchJobRequest properties with the expected names, so the server's model binding still sees paging and filter fields.